The ability icon component loads the shared "NGUI/UI/CharacterDetail/ComAbility" atlas in three places: the empty-slot and limit-number branches, and the unlocked deck-edit slot. All three pass a load category taken from the app's own resource-type definitions rather than the resource loader's atlas category. Other UI components are being moved to a single atlas category for their UI atlas loads. This component should do the same, so the atlas is classified and managed as a UI atlas consistently everywhere.

Today each of the three ComAbility loads in the ability icon code calls aeResource.Load<UIAtlas> with (int)AppResourceDefine.eType.FromBundle as the first argument. That value describes where the asset comes from, not what kind of asset it is. Call sites in other components pass a variety of values for the same atlas-type loads: eResourceBundle.Atlas, aeResource.eFlag.ATLAS, aeResource.eCategory.Common and eResourceResidentTable.eRresource_NGUI. Those are being unified onto aeResource.eTag, with UI atlases tagged as UIAtlas. The login bonus atlas is the exception and goes to eTag.None. This file has to follow, or its atlas loads are the odd ones out.

The fix is to pass (int)aeResource.eTag.UIAtlas in all three places and keep the same path. I keep the int cast that the call already uses, since the other call sites use the same form. The guard that reloads only when the atlas is null or its name differs from the last path segment stays untouched. So the reload-avoidance behaviour is unchanged, and only the tag the loader receives differs. I also leave the unconditional load in the deck-edit branch as it is, since changing when loads happen is out of scope here.

Other usages of AppResourceDefine.eType.FromBundle elsewhere still need a look to decide whether they are atlas loads that should move too. A test should check that the empty-slot, limit-number and deck-edit cases still end up with the ComAbility atlas. In the empty and deck-edit cases the sprite should be "uic_avic_empty", and in deck edit it should be 136 by 136.